Each module's SendResponseToDatabase names the DatabaseType members in its own way: dbAccess, dbSQLServerBellaLios, SQLSERVEREXPRESS, MSSQL and so on. This file should use the shared, consistent member names. The second SQL Server-style target should be Azure, which uses the SQL Server writer.

Right now SendResponseToDatabase here switches on gDatabaseSchema.DbType using dbAccess, dbSQLServer, dbSQLServerBellaLios, dbMySQLServer and dbOracleServer. It routes to AccessPopulate, SQLServerPopulate (for both SQL Server cases), MySQLServerPopulate or OraclePopulate. Other modules spell the same enum differently, and the second SQL Server-family case is a different odd name in each place. So the enum is being unified to Access, SQLServer, Azure, MySQL and Oracle. This file has to follow or it won't compile. I'm keeping the case-per-type layout rather than merging SQLServer and Azure into one Case line. That keeps it parallel with the sibling modules, and I only update the comment to say Azure shares the SQL Server routine.

Behaviour otherwise stays the same. Unlisted types fall through and write nothing, and the existing Catch still applies. Any other references in this file to the old names still need a look. A test should pin each DbType value to its populate routine, with Azure landing on SQLServerPopulate.